The inventory print reports track how many lines each data row produces so that page totals and the paper feed can be worked out. The counts are hand-kept per branch and can drift from what is actually printed. Every row's output should be counted consistently, so that feed and page calculations stay correct.

Today, inside the row loop, each branch bumps `counter` by its own hard-coded amount after appending to `sbDetails`. A product-header row adds one. A row with a free value but no date adds three, after dividers and `TotalLn`. A normal detail row adds one. These literals sit apart from the `AppendLine` calls they describe, so any edit to a branch can leave the count wrong. I have not checked whether the sub-total branch writes more lines than the three it counts; its start is not visible here. A wrong count probably throws off whatever later uses `counter`, such as `TotalLines` and the remaining-line feed, and the page lands in the wrong place.

I want one line count per row, worked out once as `rowLines` before the branches run. `counter` then grows by that value after the `if`/`else` instead of inside each arm. `rowLines` has to match what each branch really appends, so I need to set it right before the branches rather than guess.

The two sibling inventory printers keep the same kind of tally in `countLines` and `l`, so they get the same change. A test should print a mix of header, sub-total and detail rows, then check that the final counter equals the number of lines in the built string.